The GenICam setup code is hard to follow because the settings-file path and the callback that reads per-camera settings have opaque names. These should get descriptive names so maintainers can see what camera initialization loads and from where, without changing any behavior.

Right now the GenICamSettingsFileName property returns a field called C2YYv1QyLL. InitGenICam passes that file name to PelneVex.CameraSettingsList.CreateFromXml together with a member called kgk12gUa9w, and the result becomes the settings list for the GenICameraManager. Neither name says what it holds. From how they are used, the first is probably the path to the GenICam settings file and the second probably a delegate that reads the settings for one camera. I'll rename them genICamSettingsFilePath and ReadGenICamCameraSettings. That is a pure rename with no logic change; the public property name GenICamSettingsFileName stays as it is, so callers are unaffected.

The renames have to cover every place the two old names appear: the field declaration and any assignments, the method definition, and any other uses in this partial class or elsewhere in the project. I still need to search for those. If ReadGenICamCameraSettings is wired up by reflection or by a string name anywhere, that would also need updating. Apart from a clean build, there is no behavior to test. A check that CreateFromXml still loads the camera list from the same file would confirm nothing changed.